Two things in the YouTube channel add-in need to work and be covered. First, when a channel is set to ask for details before every broadcast, the popup should list the channel's existing events, including ones scheduled elsewhere, and start the one the user picks. It should reuse that event's share link and bind it to the live stream, not always create a new event. Second, reopening a saved channel should come back already signed in with the username locked. Signing out should revoke access, clear the username and make it editable again.

The existing tests cover starting a broadcast with a saved channel and the service being pushed to the encoder. Nothing checks the path where the channel asks for details each time. The third argument to Saved is probably that option. The user should see the channel's events in the popup. A broadcast planned from another client, such as one inserted through a separate YouTubeClient authorized as the same user, must appear in the events combo box. Choosing it and pressing the start button must hand back that event's watch link and the standard RTMP ingest URL. The event's ContentDetails.BoundStreamId must equal the one live stream the form's client lists.

The popup flow also brings up an EndBroadcastPrompt, probably because a broadcast is found already running or pending. The test answers No there so it doesn't end anything and can reach the events dialog. I still need to check in Broadcaster.StartBroadcast when that prompt appears and what No means. Otherwise the handler may be pinning behaviour I don't intend. Binding to the existing stream, rather than making a fresh one, matters for the assertion that exactly one stream exists.

For the second case, opening the form on a Channel with only a Username should restore the saved tokens, so Client(form).Authorized is true at once. The username field, a BorderlessTextField, should be read-only then, because changing the account name while signed in would mismatch the tokens. Clicking lblAuthorize while signed in acts as sign-out. The tokens must be revoked on the server, the field unlocked, and form.Channel.Username reset to an empty string. The Click helper on a Label probably raises the Click event directly. I should confirm it works for labels and not only buttons.

The tests should pin down several things. The chosen event's link is returned, with no new event made. The stream is bound to that event. The Exception on the result stays null. Restored authorization and the read-only state change together, and sign-out clears both the client state and the stored username. Finding items by their display text keeps the test independent of how the combo box items are typed.